The achievement test ends by checking the waiting achievement, calling the wait handler over and over with no game around it and reading the Steam stat back. That part should leave this test so that it covers only the coin achievement before it.

Today the test reaches the billionaire achievement by raising the coins one short of the mark, then by one more. It then calls WaitManager.Instance.OnWait() LIMIT_WAIT - 1 times, checks that ACH_WAIT is not yet unlocked, calls it once more, and checks both the unlock and that STAT_WAIT equals LIMIT_WAIT. That tail drives the manager directly with nothing of a real run around it. It ties this test to how waits are counted and stored as a stat, which is probably better pinned down elsewhere, if it needs pinning at all.

I will remove the whole wait block and keep the billionaire assertions and the Achieved helper untouched. I won't adjust the loop bound or the stat check, because the point is to take waiting out of this test. I'll look whether any other test still covers ACH_WAIT and STAT_WAIT. If none does, that coverage should be added deliberately in its own test rather than kept here.